A Story stage with no company attached still loads the colleague prefab, as if it were a company run. Story should behave like Boss. It should load the colleague only when the stage data names a company (it_ComIdx is not -1), so solo story runs don't set up company colleagues.

Right now the block that loads oj_Colleague from "Prefabs/Users/Colleague" runs in four cases. It runs for Versus and AngelCom. It runs for Story with no further check. It runs for Boss only when stageData.it_ComIdx != -1. That makes Story the odd one out: a story stage that nobody started from a company card still pulls in the colleague setup. I'm moving Story into the same it_ComIdx guard Boss already uses. Versus and AngelCom stay unconditional.

I'm keeping the existing -1 sentinel rather than adding a separate flag. That keeps the two company-gated modes consistent with each other. Other code in this scene probably reads oj_Colleague, and that code still needs a look to confirm it copes when the prefab is never loaded. A test should start a Story stage with it_ComIdx of -1 and one with a real company index, then check that the colleague appears only in the second.